CalculateBalance in WavesModel copies its waveIndex parameter into a local called wave. Every per-wave total is then computed from that copy. The alias adds nothing. It makes a reader wonder whether "wave" differs from "waveIndex", for example 1-based against 0-based. This tidy-up sits alongside other leftover temporaries being cleaned out elsewhere. The wanted outcome is that the balance formulas read directly in terms of the wave index, with exactly the same numeric results as today for every wave and faction definition.

Right now CalculateBalance assigns `int wave = waveIndex;` and then uses `wave` as the multiplier in the formulas for `_enemies`, `_totalGold`, `_totalXP`, `_totalDamage`, `_totalHP`, `_totalArmor` and `_armorProb`. Each one has the shape base plus per-wave rate times wave. Nothing changes `wave` between its declaration and those uses, and it holds the same int as the parameter. The local is only a second name for the same value. That second name is misleading, because it suggests some adjustment happened that never did.

I'll drop the local and write `waveIndex` in each formula. I won't rename the parameter to `wave` instead, because that changes the method signature, and named-argument callers elsewhere would probably need a look. Keeping the parameter name leaves the change inside this method. The later lines that derive `_minArmorEnemies`, `_maxArmorEnemies` and `_goldPerEnemy` read `_enemies` and `_totalGold` rather than the wave directly, so they stay as they are.

Behaviour has to stay bit-for-bit identical. The Math.Floor truncation of `_enemies` and `_totalArmor` stays, as does the existing zero-enemies hazard: if `_enemies` floors to zero, the per-enemy divisions produce infinity or NaN. Fixing that hazard is a separate concern from this rename. A test should call CalculateBalance with a fixed FactionBalanceDefinition at a few wave indices, including 0. It should assert the resulting totals, the floored enemy count and the floored armour, and the per-enemy gold, against values taken from the current build.